The configuration tests set the CloseWriteDialog setting to 0 for speed and never put it back. Every test that runs after them in the same process sees the changed value. Each test should leave the application settings as it found them, so tests do not affect one another.

The ConfigTests constructor sets Properties.Settings.Default.CloseWriteDialog to 0 so the write dialog closes as soon as a write ends. Settings.Default is a shared singleton. The class is in the "UI" collection, so other test classes in that collection probably run in the same process afterwards and inherit the 0, whatever their own assumptions are. If something later saves the settings, the value could also reach the user's config. Nothing restores it today.

xUnit creates a new instance for each test, and disposal is the hook it provides. I capture the original value in a readonly field initializer, which runs before the constructor body overwrites it. I then implement IDisposable to write the value back. The field is typed decimal to match the setting. A class fixture would be heavier, and a try/finally inside each test would be repetitive. A test should pin down that CloseWriteDialog keeps its prior value once a ConfigTests test finishes.